When a data-extraction config import hits an exception while parsing either the period config file or the indicator/field config file, the error is only written to the log. The import then goes on and writes the other file's settings to the database. So a task can end up with only half its configuration. A parse exception in either file should block both database writes and show the log, the same way other parse errors already do.

The caller already checks `periodConfigError || fieldConfigError` before any database write, and its comment states the intent: a parse error in either file blocks both writes. The comment also admits a gap. Exceptions caught inside the parsers are only added to `msgs`, and the out flags are left unset. In `ImportFieldIniFileToDB` the catch block logs "导入出现异常" and falls through, so `fieldConfigError` keeps whatever value it had, which the doc comment says is false. The period parser's catch block has the same gap with `periodConfigError`. A file that throws mid-parse therefore looks successful, and the other file gets written alone.

The smallest fix is to set the matching out flag inside each existing catch block, next to the log line. That reuses the guard the caller already has, and I don't need to rethrow or restructure the callers. The disabled-indicator case still returns an empty dictionary with no error, so I leave it alone. I also need to update the caller comment and the method's doc comment so they describe the new behavior. For tests, I'd make each parser throw in turn and assert that its flag is true, that neither file is persisted, and that the log still contains the exception message.